The transaction mismatch report screen no longer matches the shared vocabulary that the rest of the desktop client uses. It identifies itself with an old data-type name, and it checks its toolbar buttons against old filter and export names. Its error pop-ups also use a title key that other screens have dropped. As a result, the report may not be recognised as the mismatch report, and its filter and export buttons may do nothing. The screen should use the current shared names so that it registers, reacts to its menu and titles its messages like the other modules.

Today the module reports itself through GetModuleType as DataTypeEnum.TransactionMismatchLog. Its bar-item handler picks the action by comparing bbi.Name against MenuFunctionEnum.Filter.ToString() and MenuFunctionEnum.Export.ToString(). Every XtraMessageBox it raises takes its caption from CommonText.GetCommonText(TextType.TipTitle). These cases are the export open-file failure, the errText checks before and inside the paged export loop, and the error after GetData in the background worker. The shared enums have probably moved on to MISMATCH_REPORT, FieldFilter, ExportToExcel and TextType.Note. The neighbouring controls already lean on the shared CommonText/TextType set for Ok, Cancel and Send, so this file is the one out of step.

The menu dispatch is the fragile part. It matches on strings produced by enum ToString(). If the toolbar items are now created under the new member names and the old members still exist, nothing fails at build time. The filter and export branches simply stop matching, and the click falls through. If the old members are gone, the file does not build at all. Either way, the fix is to compare against the same enum members that name the bar items. The option of matching both old and new strings is worse, because it keeps a dead name alive.

I am doing this as a rename of the references, not by adding aliases to the shared enums. Keeping TransactionMismatchLog, Filter, Export and TipTitle as duplicates would let stale names creep back into other modules. The behaviour stays the same. SetFilter is still called for the filter item, btnExport_Click(null, null) still runs for export, and the message boxes keep the OK button and Asterisk icon. Only the identifiers and the caption key change.

Edge cases are mostly about anything keyed on these names as strings. The module type may be used to look up permissions, saved layouts or the module URL. If so, stored values under the old name would need a look. I should also check that the Note text exists in every language the CommonText lookup serves, so captions don't come up empty. The other report modules and the menu-building code that sets bbi.Name probably need the same sweep, and they still need a look.

A test should pin down four things. First, GetModuleType returns MISMATCH_REPORT. Second, a bar item named FieldFilter triggers SetFilter, and one named ExportToExcel triggers the export path. Third, an unrecognised name does neither. Fourth, an error during export or load shows a message box whose caption is the Note text.